The status controls wire their Loaded and Unloaded handlers under cryptic abbreviations (GCS_, GT_, GPS_) that do not match the controls they belong to. Readers have to guess what the prefixes mean. The handlers should be named after their owning control so the code reads clearly and consistently.

The controller-status control hooks its lifecycle in the constructor with `this.Loaded += GCS_Loaded` and `this.Unloaded += GCS_Unloaded`. The time and power-status controls do the same with GT_ and GPS_. Nothing ties those prefixes to the controls, and they are probably leftovers from an earlier naming scheme. I'm renaming each pair to the control-name pattern: `WeldatraControllerStatus_Loaded` and `_Unloaded` here, and the matching Time and PowerStatus names in the sibling controls. That is the form the designer produces by default. I'm not adding a shared base class or helper, because this is purely about naming.

The method bodies stay untouched. The immediate first update, the Dispatcher timer and the Stop call behave as before. That includes the case the comments describe, where Unloaded before Loaded throws on a null timer; it deserves its own look. The handlers are subscribed only in code. Still, I need to check that no XAML or other file refers to the old names. A test should confirm that Loaded still triggers the first refresh and that Unloaded still stops the timer.